Enemy camps do not behave as intended. With bForceArmy set, each camp creates a looping trigger meant to re-send its deploy army to the target every 19 seconds, but nothing ever fires it, so stray or stopped troops are never sent back. Camps with a maintain count also keep one unit more than asked. Separately, Gaia's nugget guardians should scale with the player's tier, taken from the "playerLevel" map variable, but the map has no place to keep that level or the guardian unit name. The wanted result is working re-sends, exact maintain counts, and tier-scaled guardians.

The camp maker creates a deploy army and, when bForceArmy is set, a trigger named with the _TRIGGER_LOOP suffix, created with the flags false, false, true, holding a 19-second timer condition and an army move effect. Its return value is thrown away, and the comment admits that nothing fires it. The _TRIGGER_MOVE trigger, which the spawn trigger fires after each batch deploys, carries a plain TriggerEffect_ArmyMove. So the army is ordered to the target once per batch, and the loop trigger sits there unused.

My fix is to keep the loop trigger's ID in a new local, triggerID_SpawnerLoop, that defaults to -1. I pass it as an extra argument to the move effect in the move trigger, so that move effect binds to the loop. That overload of TriggerEffect_ArmyMove still needs a look on the helper side to confirm it accepts and handles a trigger ID, with -1 meaning none. I prefer this to creating the loop trigger active. The loop should only start once troops are actually being moved, and the move trigger is the natural point for that. When bForceArmy is false the ID stays -1, and the call should behave as before. The move effect inside the loop trigger itself keeps its four-argument form.

The maintain-count condition compares the player's unit count with "<=" against MaintainCount. That means a spawn is still allowed when the count already equals the limit, so the camp settles one above it. Changing the comparison to "<" stops spawning at exactly MaintainCount. A MaintainCount of 0 or less still adds no condition at all, so unlimited camps are untouched.

For the guardians I add _gtNuggetGuardianUnit ("Nugget_Guardian") as a readonly field next to the existing nugget stat tables. I also add _gtPlayerLevel as a mutable instance field, because it is read from the map variable during pre-init and used later to pick the tier row. The clamp to the starting and maximum level matters there, since the row index comes from the tier minus the starting tier and an out-of-range value would overrun the arrays.

Tests should pin down several things:
- A camp without bForceArmy emits TriggerEffect_ArmyMove with -1 and creates no loop trigger.
- A forced camp creates the loop trigger and passes that trigger's ID to the move effect.
- The maintain condition uses "<".
- Main creates the guardian-tier trigger.